Focusing on a marching troop from a link or command currently flies the camera to the troop's starting coordinate rather than to where the troop is now. On arrival the troop isn't there, so it can't be selected. The camera should go to the troop's current position, falling back to the start coordinate only when no such troop exists.

Right now ProcessMoveToTroop takes the march's from and to coordinates and hands `from` straight to the camera. It sets m_popTroopPos and calls MoveToMyCity with that coordinate. For a troop still marching, or one that has already arrived, that is the wrong spot, and the selection on arrival misses it. The fix is to look the troop up in m_troops by matching its m_from and m_to against the arguments. I then convert its transform position back to a coordinate with WorldMapConfig.PosToCoordinate, using x and z. If no troop matches, I keep `from` as the target.

For this, Troop's m_from and m_to have to become public. Matching on the route is the only link I have, since the call carries coordinates and no id. If two troops share a route, the last one iterated wins, which is probably acceptable. The test should march a troop to its end, focus it by its route, and check that SelectTroop for that id is sent.